The probe type list stops at Unknown, Thermocouple and Ir. The Bluetooth probe drivers now being added, including Thermapen thermometers and other BLE probes, have no way to report what kind of probe delivered a reading. The list needs to cover these kinds so readings and connection events from the new drivers carry a meaningful type.

The enum has three explicit members: Unknown = 0, Thermocouple = 1 and Ir = 2. The new BLE layer adds drivers such as the Thermapen and QSR handle drivers and needs more kinds than that. I'm adding Bluetooth, Jack, Bluetooth2, Blue, Thermapen and Immediate after Ir. I'm not renumbering anything, so the existing 0–2 values stay as they are. That matters if these values are probably persisted or compared numerically somewhere, which still needs a look. The new members take implicit values 3 to 8 in declaration order. That means their order is now part of the contract. It is unclear what separates Bluetooth, Bluetooth2 and Blue, so I'll check what each driver expects to report before relying on them.

While I'm in the same file, I'm renaming constructor parameters. ProbeConnectedEventArgs and ProbeDisconnectedEventArgs now take `id`, and the disconnect args take `reconnecting`. The DeviceId and WillReconnect properties keep their names and still receive the same values. Any caller that passes these parameters by name must be updated. A test should confirm that each constructor still copies battery level, name, id and the reconnect flag into the matching properties. It should also confirm that the original enum values are unchanged.